Several level behaviours are broken and the level tests do not catch them. A pull toward a grapple point on the player's left does not fling the player the way a pull to the right does. If the player object is destroyed mid-pull while the mouse button or finger stays down, the pull never ends and the point stays marked as grappling. Replacing the player leaves the old health petals in the scene. A door closed again may not block. Winning with no PlayerDataManager breaks the summary. The explosion sprite does not track its collider. These need fixing and tests that hold them.

Today the grapple pull coroutine in GrapplePoint only yields while the player exists. When the player is gone, nothing sets isOver, so the loop can keep going with no end. isGrappling is also only cleared on paths that assume a live player. A test that destroys the player mid-pull can therefore hang the whole run instead of failing. So I need the test base to have a way to run frames with a time limit. GameTest gets an Ends helper that runs a host command on a background thread and reports whether it finished within the join timeout. The level tests then destroy "Player" while the button or finger is still down, assert that Ends("wait 0.1") returns true, and ask the host whether "Grapple Point 1" still reports isGrappling. It should be "False". I cover the mouse path and the touch path separately, because they are different branches in GrapplePoint.

For the leftward fling, I move the player to x = 8 so Grapple Point 1 lies to the left. I tap and read the Rigidbody2D velocity. The right-hand case already checks a strong positive x. The mirror should have -x clearly larger than the upward part, and I pin that as more than twice y. I don't yet know exactly how the fling direction is chosen, and that code still needs a look. The assertion only states the symmetry the game should have.

The explosion check currently only requires a scale above 2. That passes while the scale is accumulated per frame, so it misses that the size then depends on frame count. ExplosionExpandOverTime will set localScale to the expansion fraction, so the sprite follows the collider. The test should tie the two together: the sprite's x scale equals the collider radius over 3, to three decimal places. That catches any drift between them, not just "big enough".

The summary and door case covers two things. The ButtonConfig, ManageGame and CheckPoint lookups of PlayerDataManager call GetComponent on the result of Find. That throws when the object is missing, so those lookups will use a null-conditional form and their existing if checks. In the test I play level 1, destroy PlayerDataManager, and enter the exit door. Then I call OnDoorClose on DoorOpenClose, wait, and expect the door's BoxCollider2D to be enabled again. After a further wait, "Summary Retry Button" should be active. Whether closing re-enables the collider depends on DoorOpenClose, which probably needs changing too.

For the health bar, HealthBarManager's ClearPetals only drops petals from its list and leaves the objects in the scene. It will now destroy them as well. The test instantiates a copy of the player and destroys the original, waits a frame or so, and expects "Health Bar" to have exactly 3 children. That number is the fresh set, with no leftovers from the old player.